After the touch-to-start fade passes one second, the reset branch keeps running on every frame until the animation restarts. Each frame queues another pair of delayed ResetAnim and OnMouseUp calls, so the reset fires many times. The fade should end once and trigger one reset.

In PalmyrTouchToStart, while fadeAnim is true, each frame sets the child mesh's shared material alpha from fadeCurve at fadeTime and then advances fadeTime by Time.deltaTime. Once fadeTime reaches 1.0, it plays "Empty Start" and schedules ResetAnim and OnMouseUp with Invoke after 0.2 s. Nothing in that branch turns the fade off, though. So for about 0.2 s the check passes on every frame, and each pass calls Play again and queues two more Invokes. Those duplicate callbacks then land one after another over the following frames.

The simplest fix is to set fadeAnim to false inside the threshold branch, before the Invokes, so it runs only once. I could instead guard with IsInvoking or CancelInvoke, but that treats the symptom. The flag is what drives the branch, so clearing it states what I mean: the fade is over. I still need to check that ResetAnim or OnMouseUp sets fadeAnim back to true when the next cycle should fade. Otherwise the fade would never run again after the first one. A test should run past one second of fade and confirm that ResetAnim and OnMouseUp each get called exactly once.